The theme-colour helpers on C1WordDocument have opaque names (bc, av, ax), so the DOCX importer's scheme-colour parsing is hard to read and maintain. Give them descriptive names that say what they do. Importing scheme colours must behave exactly as it does now.

The DocxImporter method that reads a scheme colour looks up the colour name with C1WordDocument.av. That gives an index into the static array bc, the default theme colours in the order lt1, dk1, lt2, dk2, accent1..6, hlink, folHlink. Unknown names map to index 1, which is dk1. If the element has children, the method combines the luminance and shade values into a single tint and passes it to ax, which scales the colour darker for a negative tint. None of the three names tells a reader any of this, so I am renaming them: bc becomes DefaultThemeColors, av becomes SchemeColorIndex, and ax becomes ApplyLuminance. The comments on those members get the same update.

This is a pure rename, so no logic changes. The index mapping, including the fall back to dk1 for names it does not know, stays as it is, and so does the tint arithmetic. GetThemeColors also returns the array and has to follow the rename. Other files probably have call sites too, and the project should be searched for them. Two different classes have a method named av, so the search must not confuse C1WordDocument's av with the PDF one. Existing import tests should still pass with no change, because the parsed colours have to come out identical. The cases worth pinning are an empty scheme element, an unknown scheme name, and one with a lumMod or shade child.